The 020 activity dialogs, the history view and the Main tree code need to read and write data on Tätigkeit and ArchivCategory that these classes don't hold yet. Activities need a description, a category name and an area. A category needs to know which tree item displays it. Without this, those screens can't bind to or keep that information.

Tätigkeit today has a parameterless constructor and one taking an ArchivKategorie.EnumInterneKategorie. That second one sets the activity text from the first prefix, or "" for Keine. Nothing on the class holds a free description, a category name or an area number, and the 020 dialogs and history view expect to read and set these. ArchivKategorie has its enum and length constants but no link back to the tree item that shows it. I'm adding plain auto-properties: wr and Kategorie as strings defaulting to "", and BereichDetail as an Integer. On ArchivKategorie I'm adding TreeViewItemGUID, also a string defaulting to "". A string tag, rather than a control reference, keeps the category class free of UI types.

The string defaults matter. With them, consumers that concatenate or compare never see Nothing. BereichDetail defaults to 0, so a test should pin the defaults after both constructors. ArchivMember gets its own properties for Main's tree lookups: a key, language and comparison values and a tree item. The name wr is unclear but is the one callers use.